The domain skill description always says "Hold T" to let the palace fall early, even when a player has rebound the domain key in the config. The tooltip should show whatever key is actually configured, so players are not told to press the wrong key.

Right now the description string for this domain skill is built with a hard-coded "Hold T" inside StatText.Utility. The rest of the text covers the damage percentages, the 0.3s tick, the 80s cooldown, the fraction refunded, and the SustainRule. All of that stays as it is. Only the key name is wrong whenever someone changes the binding. JujutsuConfig.DomainKey already holds the configured key, so I'll build the label as "Hold " + JujutsuConfig.DomainKey.Value instead of looking for a separate string.

One edge case is timing. The description is probably assembled when the skill is set up, so a rebind made mid-session may not show until the text is rebuilt. That is worth checking, along with whether the KeyCode's ToString form reads well for keys like mouse buttons. Other skills' descriptions that mention T should probably get the same treatment. A test should bind DomainKey to something other than T and check that the tooltip names that key.